Several business-rule upload and load methods in SELRAZO.ReglasNegocio still declare an OleDb connection that is never used. Each method creates it, checks its state and closes it in the finally block, and disposes it. This dead code makes the cleanup harder to read and suggests an Excel/OleDb dependency that the methods probably no longer have. The wanted outcome is that these methods clean up only the resources they actually use, with no change in behaviour.

In both methods here, an OleDbConnection named cConnect is created beside the SqlConnection, the SqlDataAdapter and the DataTables. The finally block then closes it if its state is Open and disposes it. I see nothing that opens it or gives it a connection string. The same pattern appears in the other business-rule classes, where two comments even say the OleDb connection is never opened. So the check and Dispose do nothing. The likely cause is a leftover from an earlier Excel import path.

I am removing the declaration and its two cleanup lines in each method, not wrapping the connection in a using block, because nothing uses it. I am keeping the rest of the finally block as it is: closing and disposing cConnectionSql, disposing cDataAdapterSql, dtCargue and cAccesoDatos. Before deleting, I need to check that no code between try and finally refers to cConnect. If something does, the build breaks right away and shows it. After that, the OleDb using directive may be unused in some files and still needs a look. The same cleanup goes into the sibling classes. No new test is needed. Existing tests of these upload methods should pass unchanged, which confirms that the SQL transaction and cleanup behave as before.